On the eBay invoice package panel, the split, merge, fill-logistics and upload-logistics actions only run when the invoice's local status is Confirmed. Orders that are ready to ship now carry the WaitSend local status, so staff cannot split or merge packages, enter tracking details or upload shipments for the very orders they need to dispatch. These four actions should work for invoices in the WaitSend status, so the shipping workflow can go ahead again.

Each of the four handlers, SpiltPackage's click handler, MergerPackage_Click, FillLogistics_Click and UploadLogistics_Click, starts by checking whether Invoice.LocalStatus equals EbayOrderLoaclStatusCode.Confirmed and does its work only in that branch. The status an order holds while it is waiting to be shipped is probably WaitSend, not Confirmed. So for shippable invoices the guard fails every time and all four actions do nothing.

The fix is to compare against EbayOrderLoaclStatusCode.WaitSend in all four places. I keep it as a plain equality check rather than widening it to accept both statuses. Letting Confirmed invoices still split or upload would reopen package editing at a stage where it probably should not happen. The comment above the first check still says Confirmed, and it needs updating to WaitSend so it stays accurate. The rest of each handler stays as it is: the Hyperlink Tag cast to EbayPackage, CheckIsSelect(2) with the merge confirmation, and the confirmation before upload. Whatever each handler does when the status does not match is outside this change, but that message may also mention Confirmed and should be checked. The same goes for any other place that sets or tests these statuses, such as button enabling or other controls.

Tests should check that with LocalStatus set to WaitSend, each action reaches its dialog or confirmation. With Confirmed, or any other status, none of the four should run. Upload with zero selected packages and merge with fewer than two selected packages should still be rejected.